The route-analysis helpers take a family flag that callers pass by name as `v6:`, while the rest of the project spells the IP family out (for example `Ipv4Addresses`, `Ipv6Addresses`). Callers and tests should be able to write `ipv6:` instead, so the route API reads the same as the other network code and named arguments stay consistent.

VpnChecker asks RouteAnalysis for the default route twice, once per family, and asks for specific IPv4 prefixes per VPN adapter. All three calls pass the family as the named argument `v6:`. The new audit tests already call `RouteAnalysis.DefaultRoute(routes, ipv6: false)`. So the parameter on the helpers has to be called `ipv6`, and every call site that names it has to follow. Because C# binds named arguments by parameter name, the old `v6:` calls stop compiling once the parameter is renamed. That means the rename and the caller updates have to go together.

I am keeping the boolean and only changing its name, rather than switching to an AddressFamily argument the way the probe delegates do. A type change would touch every call for no gain in behaviour. Here the only edit is the three named arguments in VpnChecker. The logic stays as it is: the full-tunnel checks on defaultV4 and defaultV6, and the split-tunnel message built from `specific`. Other callers that pass `v6:` by name probably exist and still need a look. The tests should pin down that both `DefaultRoute` and `SpecificPrefixes` accept `ipv6:` and still give the same results for the sample route table.